When the add-in is loaded later from the COM Add-ins dialog, slide selection and presentation close events can arrive before a window activation has built the toolbar and menu. The PowerPoint 2000 variant is tested for this, but the newer variant (version "11.0") is not, and it trips over these early events. Both variants should handle them quietly, with no message boxes or error output.

The handlers that enable or disable the buttons check `m_baToolbar != null` and `m_menuCommands != null` before touching `[1]`, `[2]` and `[3]`. In the newer add-in those arrays probably exist before the controls are created, so the guard passes while the elements are still null. The first `.Enabled` then throws. I will guard on the element each block touches first: `[1]` in the blocks that handle closing the last presentation and a non-empty selection, and `[2]` in the block for an empty selection. Guarding the whole array does not help once the array is allocated up front. In the same file, the `EnableLUA` read falls back to the string "0", and the int cast always throws on it. I will pass the int 0 so that only a missing key ends as 2.

For the test, I will widen the existing test so it runs the same sequence for `A.ThisAddIn` on "9.0" and for `B.ThisAddIn` on "11.0". Each run connects after startup with no message boxes, then selects a slide, clears the selection and closes the active presentation. I will rename it so the name no longer says 2000 only.